The Code Library's insert and edit paths have no tests. Inserting a snippet must put it at the cursor in the active module. Inserting a module must create a new module holding that code. Inserting with nothing chosen must only show a "Choose…" message and leave the project alone. In the Code Library window, picking an alias must show its own code and note. Update must change only that entry, and Delete must remove only the chosen entry. These operations rewrite user code and stored snippets, so a regression that hits the wrong row or module would be costly.

The existing tests in CodeTests check that saving code writes a row to the _Code table, but nothing covers reading those rows back. The insert buttons and the Code Library form go untested, and those are the places where a wrong selection or a loose WHERE clause would damage user data. I want a small, fixed data set and tests that drive the real forms through the Answers helper. That exercises the same code paths a user triggers.

For data I seed the table directly with SQL, not through the save form. There are three "Snippet Code" rows spread over two sub groups, Text and Math, and one "Modules" row. The module row also sits in sub group Text and spans two lines joined with char(13, 10). The overlap matters. "greet" and "bye" share a sub group, so an update or delete keyed only on group would hit both. The module shares the sub group name with the snippets, so insert has to respect the main group it was opened for.

The insert helper clicks the ribbon parameter (INSERTSNIPPET or INSERTMOD) and then answers the "Insert" form. It sets cboSubGroup to Text, selects the alias with FindStringExact, presses btnInsert and closes the form. It never sets the main group, so the test relies on the parameter choosing it. I put the cursor at line 2, column 1 and insert "greet". I expect "MsgBox 1" on line 2 with the rest of the original text after it. For the first assertion I reuse the existing Text constant minus its first 17 characters, which is probably the "Option Explicit" line and its line break. Inserting "Mod" should add a second VBComponent whose first two lines are "Sub M()" and "End Sub". That checks the stored line break survives the round trip.

The empty case is the main edge. With an empty alias name, FindStringExact finds nothing and no alias gets selected. I queue one OK press and assert that the single message contains "Choose". I also assert that Module1 still has 4 lines and that the project still has one component. Returning the Answers object from the helper lets me read its Messages.

For the Code Library I open the window with its Ctrl+Shift+L shortcut. That also covers the shortcut wiring. I pass in a step action and a count of expected messages. A Choose helper sets the main group, the sub group and the alias. In the update test I pick Math/add first and then Text/greet. After each pick I check txtCode and txtNote, which proves the sub group switch refreshes both the list and the text boxes. I then edit the code and press btnUpdate. Reading the rows ordered by ID should show that only greet changed. "bye", which shares its sub group, and "add" must stay as they were. In the delete test I press btnDelete with nothing selected first, then choose "bye" and delete again. Across both presses I expect exactly one message. One alias should remain in the list, and the table should hold greet, add and Mod. That catches both a delete with no selection and a delete that sweeps the whole sub group.

If any of these fail, the fix belongs in the form code. That means keying update and delete on the row's identity instead of on group and sub group, and refusing to act without a selection. I still need to check whether frmCodeLibrary already does that. The tests need access to the forms' controls (cboSubGroup, lstAliases, btnInsert, btnUpdate, btnDelete, txtCode, txtNote), so I must make sure those are reachable from the test project.